The private fields in PlayerAI use inconsistent and confusing names. tableai, BallLauncherai, BalluiAI and Player mix casing styles, and some carry an "ai" suffix that repeats the class name. Player is singular even though it holds an array of PlayerAI, which is misleading. The sibling scripts are being cleaned up in the same way, so PlayerAI should follow the same camelCase convention. The same concept should read the same across PlayerAI, BallAI, TableAI and Player. Behaviour must not change at all: this is a readability fix only.

PlayerAI caches its scene references in Start. It finds every PlayerAI, every BallsUIAI, the BallAI, the GameManagerAI, the WhiteBallLauncherAI and the TableAI through FindObjectOfType and FindObjectsOfType. Update then reads tableai.allBallsAreStill and BallLauncherai.angle. ChooseHole calls BallLauncherai.DisableAim. The ball-kind lookup and HasPlayerWon loop over BalluiAI, and HasPlayerWon also loops over the Player array. The names are the only problem. Player looks like a single object but is an array. BalluiAI has irregular capitals. The "ai" suffix says nothing that the field types do not already say.

I am renaming the fields to match what the sibling scripts are moving to. That means table, whiteBallLauncher, ballsUIs and players, which line up with the renamed fields in Player, BallAI and TableAI. whiteBall and GMAI already read well enough, and GMAI is still used under that name elsewhere, so I leave both alone. I could go further, for example by sharing the lookups or injecting the references instead of calling FindObjectOfType. That would change when and how the objects get resolved, so it does not belong in a rename-only change.

Every field is private, so the renames stay inside this class. I still need to update each use: the assignments in Start, the checks in Update, ChooseHole, and the two foreach loops over the BallsUIAI array. The loop over players in HasPlayerWon needs care. Its loop variable is already called player, and renaming the array to players keeps it different from that variable, so nothing is shadowed. Nothing here is serialized, so no scene or prefab data depends on these names. The other classes' renames are private too, so no code crosses between the files. Public members such as id, isLocal and hasTurn keep their names.

A test only needs to confirm that behaviour is identical. The project should compile with no leftover references to the old names. In play mode, the cue should still follow whiteBallLauncher.angle when allBallsAreStill is true and the local player has the turn. ChooseHole should still turn aiming off. HasPlayerWon should still check the matching BallsUIAI and the opponent in the players array, and give the same result as before.